The playback of recorded matches is only checked against a computer-only match, and only on its final score and time. That says nothing about a human's keyboard play: strikes, aims and a held serve. A demo of such a match could drift from what was played while still ending on the same screen. The replay test also never looks for failed internal checks. I want a recorded human match to play back the very same points, sound by sound, with no failed check. The point replay should also run clean, since both features depend on faithful reproduction.

Today the recording test enters Options, turns on "Record the matches", and starts an exhibition match built from the ComputerMatch steps, so both sides are computer-driven. It waits for the match log, opens "Recorded matches", plays LastGame and checks four things: the demo file exists, it is listed, its playback is started in the log, and there is a single distinct "Match over:" line. A computer match feeds no keyboard input through the player's axis formatting, so any mismatch between what is recorded and what is replayed for a human goes untested. Matching only the end score is also weak, because two different matches can reach the same result.

The likely cause of divergence is in CPlayer. FormatAxis turns m_Jx and m_Jy into m_InputDirectionBit and m_InputAmplitudeBit before the block that handles the server holding fire in the early service phase. If that block adjusts the joystick values, the formatted bits stored for the demo no longer match what the player actually did. Running FormatAxis after the service handling fixes that. A second suspect is CCourt's reset, which clears many timers but not m_WaitTime. A value left over from a previous match could make a demo started in the same run behave differently, so the reset should zero it as well.

For the test, I leave player 1 human by dropping the seventh step of ComputerMatch.Skip(1), the one that hands that player to the computer. Then I drive the keyboard twenty times with held key combinations: LeftAlt with RightArrow, LeftAlt with UpArrow and LeftArrow, and LeftControl with DownArrow, with waits between them. A human losing every rally could make the match very long, so I end it with the cheat "mtkil" and then play the demo back in the same run. The same run also exercises the reset path. For the comparison I take the log from "Demo Seed = " up to the demo's "Started Demo" line, and separately the playback up to "ended ---". From each I keep the AudioSource.Play lines that are not menu sounds, which gives strikes, bounces and the umpire's calls, and the two sequences must be equal. I require at least three "Score_" sounds so the check cannot pass on an almost empty match. The playback must contain no "Assert failed", and the old score checks stay.

Using sounds is better than comparing the final screen or positions. They are already logged, they are ordered, and they come one per event. A drift shows up at the exact point where it happens rather than only as a different ending.

The replay test gets the same "Assert failed" check, since the snapshot sizes summed for CReplay may trip an internal check. Its R presses need rework. A press during a running replay does nothing, and a press that fails lets the match run on. With 1500-frame gaps, a short match could finish before the pause-menu route is ever tried. So I wait 1000 frames, press R three times 100 frames apart, then wait 1400 frames before Return. The Escape, Pause, Replay sequence stays as it is.

The tests should pin down three things: the recorded and replayed sound sequences are identical for a human match with a held serve, enough points are scored to make that meaningful, and neither the replay nor the playback logs a failed check.